Updating a PPS session's production orders is broken once the session holds more than one order. With a single order the refresh works, but with several, the rows are not refreshed as expected. Every order in the session should be refreshed with its current finished state, without adding extra rows.

The update builds its filter on ELBELORPpsFaBelege with BelID IN (@BelIdList) and lets Dapper expand the list. Dapper writes its own parenthesised parameter list in place of the list parameter. With the parentheses already in the SQL, the result is a nested list. With one ID, that nesting is harmless, which is probably why the existing single-order test passes. With two or more IDs, it becomes a row-value comparison, which the database most likely rejects or misreads. The fix is to write IN @BelIdList and leave the parentheses to Dapper. I will also update the comment to say the parameter must follow IN without parentheses. The empty-list case stays as the comment describes: an IN clause that matches no row. Other queries that use the IN (@list) pattern probably deserve a look too.

The test should use two orders, 6001 and 6002, in session 5 and mark only 6001 as finished. After the update, it should expect exactly those two rows, ordered by BelID. It should read FaIstBeendet as an int (-1 and 0), and register the ERP boolean handling first, so that the finished flag for each row is checked.